When the genetics window opens with no stored male-pairing filter, the males grid shows the default filter's label but not its effect. Living females such as B, G and K still appear. The rows should actually be filtered by the default, so the grid matches its label.

The setup code in frmGenetics has two paths for the males pairing grid, fgPairMales. If AllowDeadPairs is true and nothing is stored, the default is stored first, so the stored-filter branch runs and the filter is applied. In the other case, where GenTableFilterPairMales is still null, the code only calls SetFilterLabel with defaultFilterPairMales and then remembers the default. So the label says the grid is filtered while every row stays visible. Later code would take the default as already in effect.

The fix is to call FilterTableIndividualData in that null branch. That call also sets the label, so SetFilterLabel is no longer needed there. Storing the default afterwards stays as it is. The females grid probably has the same pattern and still needs a look. A test should open a fresh window, collect the IDs of the visible rows in fgPairMales, and assert that only A and C appear.